Card stacking checks ignore runtime changes. When a card's stacking rules are altered during play, for example by ChangeStackPossibilities or MakeWild, CanStackUnder and CanStackUnderTag still answer from the original configuration. Wild cards and other modified cards therefore refuse stacks they should accept. Both checks should reflect the card's current, possibly modified, stacking rules.

Right now CanStackUnder loops over m_config.CanStackUnder and CanStackUnderTag loops over m_config.CanStackUnderTags. The comment on the first method even says that runtime edits are ignored. ChangeStackPossibilities and MakeWild probably write to the instance fields m_canStackUnder and m_canStackUnderTags, so those edits never reach the checks. The fix is to iterate the instance lists in both methods and update the comment to match. I'd rather do that than copy edits back into the config, because the config is probably shared data and should not be mutated per card.

I still need to confirm that m_canStackUnder and m_canStackUnderTags are filled from the config when the card initialises, so unmodified cards behave as before. If either list can be null before init, the checks would throw. The tag logic stays the same: any shared bit counts as a match, and a tag of 0 never matches. A test should call MakeWild or ChangeStackPossibilities on a card and then assert that both checks reflect the new rules. It should also check that an untouched card still matches its config.